Snippet conversion writes its output file through a different write helper and a different BOM flag than the other conversion paths, such as folder conversion. As a result, the user's choice about including a UTF-8 BOM in conversion output may not be applied the same way to snippet output. Snippet output should be written the same way as every other converted file and should follow that setting. The call that strips text from a line during conversion must also still compile and behave as before.

Right now the snippet writer trims the converted code before saving it. If the code contains no "\r\n", it also replaces each '\n' with "\r\n". It then writes the result through Copyright_LorriVik_g3371.Copyright_LorriVik_g3381, using a UTF8Encoding built from Copyright_LorriVik_g3411._g3450. Folder conversion writes with FileHelperModule.WriteFile and takes the BOM choice from ElnoRio.IncludeUTF8_BOM_OnConversionOutput. I will route both branches of the snippet writer through that same helper and setting, so there is one write path and one source for the BOM choice. I will keep the trim and line-ending logic as it is. The check only looks for "\r\n", so text that already has mixed endings is left untouched, and I am not changing that here.

In PrepareConversion, Copyright_LorriVik_g316._g325 now takes removedText as an out parameter, so the caller has to pass it with out instead of ref. Any earlier initialization of removedText before the loop is then probably redundant, and I should check that. Tests should cover three things. First, snippet output starts with the BOM bytes only when the setting is on. Second, input with only LF endings is saved with CRLF. Third, the removed text is still filled in for lines that hit the "page language" and "script language" checks.